If fullscreen pausing is turned off while a display is already paused for a fullscreen app, the display never resumes when that app leaves fullscreen. Turning the feature off should stop new pauses, but pauses the coordinator already made should still be undone once fullscreen ends.

Today OnFullscreenAppChanged returns right away whenever Enabled is false, so every fullscreen change is ignored. If Enabled is switched off after the coordinator has paused a display, the later "fullscreen gone" notification is dropped. IsPausedByPolicy stays true and the display stays paused with nothing left to resume it. The root issue is that one flag gates both making new pauses and cleaning up old ones.

The narrowest fix is to skip the handler only when it is disabled and _monitor.IsFullscreenAppActive is still true. When fullscreen has ended, the handler runs as usual and its resume path undoes its own pause. I would rather not resume right away in the Enabled setter, because the fullscreen app may still be up. Waiting for the monitor's event keeps the timing the same as the normal path. One case needs a look: while disabled and with no pause held, an "ended" event now runs the handler. I expect it to do nothing there, and I should check that before relying on it.

The doc comment on Enabled needs rewording to describe the new meaning. The existing covered-screen pause test can become a theory that sets Enabled to false between the pause and the end of fullscreen. It should assert that the states go back to "Running Running" and that IsPausedByPolicy is false.